The document service no longer builds against the rest of the service layer. It imports namespaces the project no longer has or uses. It calls the file copy and version-link methods with old argument lists, and passes outdated argument names to the conditional save. It discards the result of bus publishing, and it records a user action type that does not exist. I want the service to compile again and keep its behaviour: copying a document still gets a new file record and version link, and restoring a version still saves and writes its user action records.

Right now this part of DocumentService does four things against the surrounding code. It publishes RabbitMQ messages through `_singleRmqBus.Publish` and assigns the result to a discard. When a copied document has a file (`docInfo.FileId > 0`), it copies that file with `_fileService.CopyToDirectory(fileId, toDirectoryId, name)` and links it with `_documentRepository.LinkVersion(fileId, docId)`. On version restore it calls `SaveExistsIfCurrent` with named arguments `source`, `sessionContext` and `documentInfo`, then records the action as `UserActionType.DocumentVersionRestored`. The file also pulls in many namespaces: preview, tasks, versioning policy, search timers, offline access, reminders, profiling and more. Nothing in these parts of the file appears to use them, and some probably no longer exist in the slimmed-down project. Other files in the same effort drop similar imports, so this file has to match.

The cause is drift between this file and the members it calls. The conditional save now names its parameters `fileResult`, `device` and `doc`, so the old named arguments do not bind. I keep named arguments and map them one to one: `source` to `fileResult`, the null session context to `device: null`, and the document to `doc`. `expectedCurrentFileId` stays as it is, so the optimistic check against the current file still happens. `CopyToDirectory` and `LinkVersion` each take one more parameter now. I pass `null` to both, which I expect means "no extra context", the same as what the call did before. I should still check what that parameter controls in FileService and the repository, so that null does not quietly change behaviour.

For the publishes, I drop the `_ =` prefix and leave a bare call. If `Publish` now returns nothing, assigning it to a discard does not compile. That is probably why the discard has to go, and a bare statement works whatever it returns. I need to confirm the return type, though. If it still returns a task, removing the discard changes nothing at runtime but may bring back an analyzer warning.

For the user action, `DocumentVersionRestored` is gone and `ChangeDocumentVersion` is the type that exists. I could add the old name back to the enum as an alias, or add overloads that keep the old signatures. Both would grow the shared surface just to suit one caller, so I adapt the caller instead. The cost is that a restore is now recorded as a version change. Anything that filters history by the restore type would need a look, but the enum no longer offers that value anyway.

Edge cases: a copied document with `FileId` of zero still gets no new file record and no version link, and no preview or recalc message is sent for it. For a restore, the stream must stay open until the save has used it, and it is disposed only when the method ends. The comment says two user action records are written, one for the document and one for its parent directory, and that logic stays unchanged.

A test should copy a document that has a file and check three things: a new file record is created in the target directory under the document's name, the document is saved with the new `FileId` and linked as a version, and a `RecalcDocumentSizeMessage` carrying the document id is published. Another test should restore a version and check that `SaveExistsIfCurrent` receives the expected current file id and that the recorded actions use `ChangeDocumentVersion` with the user's id and customer id. A copy of a document with no file should produce neither a new record nor a message.